The numeric stat fields on the backend records (projectile, afterburner injector, radar and sighting system) are being widened to double-precision so backend values deserialize without losing precision. The old module info widget still feeds those fields straight into its stat setters, which work in single precision, so the widget stops compiling once the record types change. The legacy widget should keep building and keep showing the same mass, tracking, reload, dispersion, rate-of-fire, boost, locking, range and angle values as before. Nothing in its UI or behaviour should change.

In UIModuleInfoOLD the switch on module type looks up a detail record by calling BackendManager.GetModule(moduleInfo._id).moduleDetailId and then the matching BackendManager getter. It passes fields such as projectileInfo.mass, trackingSpeed, rechargeTime, dispersion, tempOfFire, afterburnerInfo.boostFactor, and radarInfo.mass, lockingSpeed, lockingRange and lockingField directly to SetMass, SetTracking, SetReload and the other setters. Once those record fields become double, every one of these calls needs a narrowing conversion that C# will not do implicitly. These call sites then fail to compile. The setters probably take float, and I still need to confirm that.

I plan to cast each value explicitly to float at the call site and leave the setters and the record types alone. I could widen the setters to double instead, but this is the OLD widget, and the display code behind those setters is probably float-based Unity code, so the conversion would only move further in. Keeping float in the records was ruled out, because the records are changing for precision reasons. Narrowing to float only for display matches what the widget showed before the change, so no visible difference should appear. The extra precision is dropped only at presentation. chargeCount goes to SetCharges unchanged, since a count is presumably still an integer. GetDPS and GetAlphaStrike on moduleInfo also stay untouched, because their return types are not part of this change. I should check that those still match their setters.

Other consumers of these record fields will need the same treatment, probably the newer module info widget and any stat calculations. I need to search the project for their uses. A useful test loads a projectile and a radar record with known values and checks that the widget labels show the same formatted numbers as before the type change.